Almost every test that clicks a button follows it with its own short wait before checking the screen. When one is left out, the test sees a stale screen. Tests also compare the level clock's exact text, which breaks on small timing drift. Clicking should leave the screen settled, and the clock should be checked within a tolerance.

Right now Game.Click presses and releases on the named object and then runs one Driver.Frame. A single frame is not enough for the menu, level load or panel that the click starts to appear. So MenuTests, LevelTests, PieceTests and the Play.Level helper each call game.Wait (0.1f) after clicking. I would rather have Click itself wait 0.1 s and say so in its summary, then drop the per-test waits. Adding a separate "click and wait" method would just keep two paths that behave almost the same. One catch is that tests which already wait after a click now get an extra 0.1 s. The retry test drops to Wait (0.2f) for that reason. It also checks that "black" is in view rather than at y of 0.

That extra time shifts the clock readings, and exact strings such as "time:28.9" are brittle in any case. I'll add a Play.Clock helper. It strips the "time:" prefix and parses the rest with the invariant culture, so the result does not depend on the machine's locale. Tests then assert a range with Assert.InRange. In MenuTests I'd pin level 11's clock to between 28.8 and 29.1. In LevelTests the per-level check becomes seconds minus 1.2 to seconds minus 0.9. The other Click callers in files I haven't edited still need a look, in case an added 0.1 s breaks their timing.